The file logger has two problems. When a log file from an earlier session already exists at startup, it is read back in and any lines logged before that point are thrown away. Also, if writing the file fails, for example because it is locked by another process, the logger stays marked as flushing for good and no later flush runs. Early messages should survive a restart, and a failed write should not stop the logger from flushing again.

In the startup path, when the log file exists, the code clears `_lines` and fills it with `File.ReadAllLines(file)`, then appends the session banner. Anything already in `_lines` at that moment is lost: messages logged before the file was loaded. I want to keep them, so I take a snapshot with `_lines.ToArray()` before clearing and add it back after the banner. That puts them below the new session header, where they belong in time. Merging or prepending them instead would put this session's lines above the previous session's content, which reads wrong.

For flushing, both `Flush` and `FlushAsync` set `IsFlushing = true` and reset it only after the write finishes normally. An exception from `File.WriteAllText` or from opening the `FileStream` skips the reset. The flag then stays true, and that probably makes later flushes bail out. I wrap both writes in try/finally so the flag is always cleared. In the synchronous `Flush`, which probably runs from contexts where an exception would be fatal, I also catch `IOException` and ignore it. In `FlushAsync` I only use finally, so callers can still see the error and the token's cancellation still propagates. Tests should check that lines logged before the existing file is loaded appear after the banner. They should also check that after a flush against a locked file, `IsFlushing` is false and a later flush writes successfully.